The private helper that decodes base64 text in the web extension is misspelled as "FormBase64" instead of "FromBase64". This makes the code harder to read and search. It should be renamed to the intended spelling, with behavior unchanged.

The class has a private static helper that returns an empty string for null or whitespace input. Otherwise it decodes the input with Convert.FromBase64String. The helper is named FormBase64, which is a typo for the "From" used by the framework method it wraps. The one caller I know of joins the "FC" plus index fields from data into a StringBuilder and assigns the decoded result to data["FCONTENT"].

I will rename the method to FromBase64 and update that call site. The method is private, so other types cannot call it. Still, I should search the class for any other references to FormBase64 before I rename. This is a rename only: the empty-input check and the decoding stay the same, so behavior does not change. No new test is needed beyond confirming that the project still compiles and that a known base64 value still decodes to the same FCONTENT.